The station manager's private setup method is named with a misspelling, "Initiallize". The call site and a comment in the station-group tree code repeat the same spelling. Fix the spelling everywhere so the code reads cleanly and searching for "Initialize" finds the setup routine.

The setup method that registers the project tree images, such as "StaticStationGroup" and "DynamicStationGroup", is spelled "Initiallize". It is called after ExtendMenu, and the comment there says it must run after the module buttons exist. The trailing comment at that call says "initiallize", and a comment in the loop over GetAllStationGroups refers back to it by the wrong name. This is purely a naming issue. Behaviour and call order stay the same. I only rename the method, the call, and the two comments that mention it.

The method is private, so nothing outside this class should bind to it. Still, I'll search the project for any other "Initiallize" occurrences, for example reflection strings or a sibling partial class, before assuming this file covers them all. I'm probably not adding a test for a rename. The existing build and startup path is enough to confirm the icons are still registered before the tree is populated.